The property-changed handler for ScrollToItem on RbScrollView is called OnRequestedIndexChanged. The name refers to an index, but the property holds a BaseComponent item. Readers are misled. The handler should be named after the property it serves, matching the naming used elsewhere in the controls.

RbScrollView registers ScrollToItemProperty as a BaseComponent with OneWay binding. Its propertyChanged callback is an async void static method named OnRequestedIndexChanged. The callback returns early unless the bindable is an RbScrollView and the new value is a BaseComponent, which is why a change to null scrolls nowhere. Nothing in it deals with an index. The name probably dates from an index-based design, and it now makes the handler harder to find. The other handlers follow the pattern On plus the property name plus Changed, for example OnTextChanged and OnExpandedChanged.

I am renaming it to OnScrollToItemChanged and updating the reference in BindableProperty.Create. The signature, the async void form and the body stay the same. A name like OnRequestedItemChanged would still not match the property. The method is private, so probably no other code calls it, though a search is worth doing. Other files are getting similar local-variable tidy-ups at the same time. The rename does not change behaviour. A test that sets ScrollToItem and checks that the view scrolls, and that null does nothing, should still pass.